In the print-preview tests, the multi-page entrainement test does its own rendering setup. It builds a preview controller, attaches it to the document, prints it under the screen watcher and counts the pages. In doing so it discards the screens seen during that print instead of adding them to `vus`, unlike the single-page ink-counting helper. I want both tests to render pages the same way, so every rendering is observed consistently and the setup is not duplicated.

Today `Encre` holds all the preview logic. It creates a `PreviewPrintController`, assigns it to the document, runs `document.Print` through `Ecran.Pendant` with the result added to `vus`, and then takes the first page's image to count inked rows. The entrainement test that expects two pages repeats the first three steps by hand. It calls `Ecran.Pendant(entrainement.Print)` without recording the result in `vus`, so anything shown on screen during that second print is lost. That is the real gap, not only the duplication.

I'll move the rendering part into a small static helper that takes the document and `vus`, does the controller setup and recording, and returns the `PreviewPageInfo` array. `Encre` then builds its `Bitmap` from element zero of that array, and its doc comment should say it looks at the first page. The two-page test asserts on the length of the same array. I prefer returning the full array over giving `Encre` a page-count mode, because counting pages and counting ink are different questions. The page test doesn't need a bitmap at all.

Nothing else in the file needs to change. `Apercu` still supplies the document, and the local controller in the entrainement test goes away. The test still pins exactly two pages. Now `vus` also carries whatever that print displays, so any later check on `vus` in that test, which I still need to look at, sees the second rendering too.